The control-name builder in CodeGenProject reaches the casing helpers through the full TortaliaSoftware.Common.StringUtil path. The project now keeps its shared helpers under two namespace names, so the fixed path is wrong. Naming should keep working and keep its current casing rules.

Today the naming method picks one of three outcomes from the ControlNameOption. With AddPrefix it takes the prefix for the control type from Settings.Prefixes and adds the name in PascalCase. With AddSuffix it adds the Settings.Suffixes entry after the name in camelCase. Any other option gives the plain camelCase name. Each branch calls StringUtil through the full TortaliaSoftware.Common path. The helpers are now defined in KellermanSoftware.Common, and the project joins the two namespace names through global usings. TortaliaSoftware.Common survives only as an empty namespace so that existing usings still compile, which means the full path no longer finds a StringUtil.

I plan to drop the qualifier and call plain StringUtil, which resolves through the global using. Other files that call StringUtil.ExtractNumbers and FileUtil get the same fix. I'd rather not hardcode the Kellerman path, so that one import stays in charge of where the helpers live.

The casing behaviour does not change. The prefix lookup still throws KeyNotFoundException when a control type has no entry, and I leave that alone. A test should check that "order item" becomes a prefix plus "OrderItem", becomes "orderItem" plus a suffix, and becomes "orderItem" in the default case.